The host's economy prefabs cover only the shop, its bundle buttons, the free bundle and the exchange button. The popup manager has no daily activities popup, so opening the daily tasks finds nothing to show. No galaxy models are registered under the resource paths the coordinates popups load, so those popups get no model. Both should work in the host the way they do in the project's own prefabs, so these screens can be opened and exercised.

The economy configuration takes the popup manager and fills in the shop popup and the exchange popup's button prefab. Nothing sets the manager's `_dailyActivitiesPopup`, and nothing registers anything under "Galaxies/<iconId>". For the daily tasks, I build a DailyActivitiesPopup prefab whose children are DailyTask components. According to the note on `DailyTask.UpdateButtons`, each task is keyed by its quest number, so every task gets its `_dailyNumber` set: 1, 2, 3, 5, 6 and 7. Number 4 is left out, probably because the tasks do not count a quest 4; I should confirm that against DailyTask before relying on it.

For the galaxies, I could hard-code a list of icon ids, but that would drift from the game data. Instead I read the ids from the "newModuleConfig-2-0" text asset, under galaxyExploration.coords, each entry's "i". For every coordinates kind I register a bare Transform prefab at "Galaxies/" plus that id. If the config has no galaxyExploration or coords section, the `?.` and `??` operators fall back to an empty JArray, so nothing is registered and nothing crashes. The asset itself must be loadable, though, or the parse fails. I'll update the file's header comment to mention both additions. A test should open the daily activities popup and see one task per number, and for each coordinates entry in the config, loading "Galaxies/<i>" should return a prefab.